Schedule status changes are not being persisted. When a schedule's status flag changes (for example after a recording starts or finishes), the update call decides there is nothing to save, so the registry keeps the old status and the change is lost on restart. Status updates for a known schedule should always be written. The hidden-record flag should also be stored explicitly as the text "True" or "False", which is what loading expects.

UpdateScheStatus saves only when m_ScheInfo.IsRequireUpdateStatus says the stored entry's iStatusFlag differs from the incoming one. The callers, though, fetch the stored INDV_SCHE_INFO, change its flag in place and pass that same object back. The "stored" and "incoming" entries are therefore one object, the comparison never finds a difference, and Save is never reached. I could try to have callers pass copies instead, but that touches every call site and is easy to get wrong again. It is simpler to drop the comparison: when m_ScheInfo.GetScheInfo(scheinfo.szID) finds an entry, call ModifyScheInfo and Save(iWhich) as before. An unknown szID still skips saving. The trade-off is that a repeated, unchanged status report now causes a registry write; that is acceptable, and I'll correct the summary comment so it no longer promises otherwise.

Separately, bHiddenRecord is passed to SetValue as a bool with RegistryValueKind.String. The comment says it becomes "True" or "False", but that depends on SetValue converting the object itself. Calling ToString() makes the stored text explicit and matches what Load parses. The settings code gets the same treatment for bMute and bIs3Seg. A test should fetch a stored schedule, change its iStatusFlag, call UpdateScheStatus, reload, and check that the new flag is read back. It should also confirm that an unknown szID writes nothing, and that bHiddenRecord round-trips as "True" or "False".